The local variable holding the unlock button's label in PurchaseField is named `inbetText`, which is unclear and does not describe what it holds. It should get a name that plainly reads as the unlock label, so the setup loop is easier to follow. Behaviour must stay exactly the same.

In the loop that wires up each terrain purchase button, a local string starts as "解锁". It becomes "Desbloquear" when `GameManager.language` is Portuguese or Spanish, and it is then written to the Text on child 0 of `rts[i]`. The nearby comment already calls child 0 "the unlock label", but the variable is named `inbetText`, a name whose meaning is unclear and does not match. I want to rename it to `unlockText` so the name agrees with the comment and with the value it holds.

This is a pure rename of a variable scoped to one loop iteration. Nothing outside the loop can refer to it, so no other code needs to change. I am leaving the language branches, the strings, the price label on child 2 and the listener capture as they are. I could merge the two identical Portuguese and Spanish branches, but that would be a separate cleanup and outside this task. No test is needed beyond checking that the label text is unchanged for each language.